When the main menu scene is built, the play panel's badge (the one showing the mode that the Start panel recommends) can come up wrong, because the panels that open on their own, such as popups, sign-up and free-today, are set up only after the Start panel. The self-opening tips should be set up before the play panel so that the recommended mode the badge shows is correct.

The scene setup creates the currency header and the ranking manager first. Next it builds the Start panel through StartPanel(canvas), then the player info panel with its stars, level-up tip and flying icon. Only after all that does it create the UIPanel_MainMenuTips child and give it the popup message, sign-up, free-today and new-item tips. The play panel's badge reflects the mode that Start recommends. That recommendation probably depends on whether the tips object, or the panels it owns, already exists when Start initialises. With tips created later, Start sees nothing there, and the badge can show a different mode than the one the player is steered to. I still need to check what Start actually reads from the tips panel.

The least invasive fix is to move the whole tips block so it runs right after the header and ranking assignments and before StartPanel(canvas). I'll update its comment to say why the order matters, so nobody reorders it again. I'd rather do that than add a late refresh call on Start, because it keeps the setup purely declarative. The tips block depends only on canvas and the Prefabs helpers, so moving it up should be safe. The player info panel stays where it is. Because the tips panel becomes an earlier child of the canvas, its sibling order changes, and that may affect drawing order, which is worth checking. A test should build the scene and assert that the tips panel exists before the Start panel, and that the play badge matches Start's recommended mode when a tip would open.